The bank page opener still calls the page manager through short, unclear names for the opening call and the bank page path. Those names say nothing about what they do, so this code is hard to read and maintain. It should use descriptive names and keep opening the same vertical bank page.

Today OpenBankPage has two branches. One runs when the app identifier is not the normal live ID or the platform is the Windows player; the other runs in every other case. Both branches call mn.bax(mn.ta, false). If that returns a page, both take its UIBankPageForVertical component. The calls work, but mn, bax and ta are unclear. Other callers are already moving to PageManager with readable names, such as ClosePage, OpenGamePage and the getters for the tips and take-coin pages. I want this file to match them.

I will only swap the receiver and name the path constant. I keep bax and the false argument, and I do not merge the two branches, since the rest of each branch probably differs. The null check on the returned page stays as it is. I need to confirm that the new constant holds exactly the value mn.ta held, and that no call site of mn remains anywhere. A test should check that both branches still return a page with UIBankPageForVertical attached.